Mouse look behaves differently depending on frame rate. Each frame's mouse movement can be skipped or applied more than once, so turning feels inconsistent. Each frame's mouse movement should turn the view exactly once, at any frame rate.

The camera logic in CameraControll runs in FixedUpdate. There, Time.deltaTime is the fixed timestep, so sensitivity is scaled per physics step. Mouse axes, however, describe movement over a rendered frame. At high frame rates some frames get no physics step, and their mouse movement is probably lost. At low frame rates several steps can read the same frame's delta and apply it repeatedly. Rescaling the sensitivity inside FixedUpdate would not help, because the number of steps per frame is the real mismatch. Moving the method to Update reads input once per frame, and Time.deltaTime then becomes the frame time.

The recoil block moves along with it. Recoil_xOffset now decays by 0.95 per frame rather than per step, and the comment about settling in roughly 77 steps has to say frames. That also makes the settle time depend on frame rate, so the recoil decay still needs a look. A test should drive a single 0.01-second frame with Mouse X at 1. It should then check that the player's forward.z turns by the expected one-degree amount.